Sections created through the `Detalhamento` class in CriarCorte come out looking the wrong way. This happens both with an explicit origin and direction and with a cardinal direction (N, S, L, O) relative to a reference bounding box. Revit builds a section that views along −BasisZ of the crop box transform, and that basis has to be right-handed. Our boxes use +normal as Z, so the view faces backwards and the crop depth extends the wrong way. The result should be that every path produces a section looking in the requested direction, with a valid right-handed transform, matching what `ViewCreator.CriarCorte` already does.

There are two builders. The direction-based one sets BasisX to dirN × Z, BasisY to world Z, and BasisZ to dirN. Its depth runs from 0 to +depth. The cardinal one picks xDir, yDir and zDir per direction. It always uses +X for N/S and +Y for L/O, and assigns zDir straight to BasisZ. Its Min/Max run from −sectionHeight to +0.5 m in local Z. Revit treats −BasisZ as the view direction, so both builders produce sections that look opposite to what was asked. In the cardinal case, two of the four directions also end up with a left-handed basis.

One alternative is to negate the input direction before building the box. That would keep the wrong convention inside the code, and later readers would misread which way it looks. I'd rather keep dirN meaning "where the cut looks" and set BasisZ to its negation. For the direction builder that gives (dirN × Z, Z, −dirN). This is right-handed because (a×b)×b = −a when a ⊥ b. The depth must then run toward −BasisZ, so Min.Z becomes −depth and Max.Z becomes 0.

For the cardinal builder, negating zDir alone is not enough. BasisX must also flip where needed to keep X × Y = BasisZ. For N, BasisZ is −Y and X×Z = −Y, so BasisX is +X. For S it is −X. For L, BasisZ is −X and (0,−1,0)×Z = −X, so BasisX is −Y. For O it is +Y. The local Z extent flips too: the 0.5 m margin now goes on the front side, −_M2Ft(0.5), and sectionHeight becomes the depth behind. The computation of edge and origin stays as is. I should also check whether the width extents are symmetric so that flipping X doesn't shift anything; both builders use ±, so they are.

The existing test only covers `ViewCreator.CriarCorte`. I'll extend the loop so that for each of N, S, L, O it also builds a `Detalhamento` by `BBReferencia`/`DirecaoCardinal` and one by `Origem`/`Direcao`. It should assert X × Y ≈ BasisZ and −BasisZ ≈ the expected look direction. Checking the crop Min/Max signs would be a useful extra guard, though the orientation asserts are the core of the test.